Typing in the export folder or file-name appendix box is disrupted: a space typed at the end of the text vanishes right away, and the cursor can jump. Typing should go undisturbed, while a rejected appendix still shows its corrected value.

Right now UpdateUI always assigns _data.ExportFolder and _data.FileNameAppendix to the two text boxes. The change handler calls CollectDataFromUI and then UpdateUI straight away, so the box the user is typing in gets rewritten on every keystroke. Going by the existing comment, _data holds trimmed text, so a trailing space is wiped as soon as it is typed. Resetting Text probably also moves the caret and may raise the change event again.

I can't just skip UpdateUI while typing, because a rejected appendix still has to be written back. Instead I compare the box's trimmed text with the data and assign only when they differ. Then whitespace-only differences leave the box alone, and real normalization or rejection still shows. The stray spaces stay visible in the box while _data keeps the trimmed value. The handler comment should stop mentioning trimmed text. A test should pin down that a trailing space survives typing, that a rejected appendix is reverted in the box, and that changing _data from outside still fills both boxes.